The scrolling controls have private members with misspelled or misleading names. The change callback for the continuous-moving interval is named as if it reacts to the default value changing, and also misspells "Continuous". The field that counts the items on screen is written as `_totalitemsOnScreen`, with a lowercase "i". The image combo box's change handler has a doubled "e". These names make the code harder to read and search. I want them corrected consistently in every control that shares the pattern, with no change in behaviour and nothing public renamed.

ScrollPanelWithFavourites registers its ContinuousMovingInterval dependency property with a change callback called OnDefaultContinuosMovingIntervalChanged. That name is wrong in two ways. The callback fires whenever the property's value changes, not when some default changes, and "Continuos" is misspelled. The class also keeps a private int, `_totalitemsOnScreen`, that holds how many whole items fit in the scroll area. RefreshScrollbarView reads it to decide whether to recompute, the width setter uses it to size ScrollArea, and UpdateItemsPosition writes it and then uses it to work out the right index and the correction when the window would run past the last item. ScrollPanel has the same callback and the same field. ComboBoxEditWithImg has OnEditableImageePropertyChanged with a stray "e".

None of this is a functional bug. It is a readability problem, and it gets copied: the two scroll panels clearly share a lineage, so a bad name in one reappears in the other. I'll rename the callback to OnContinuousMovingIntervalChanged and the field to `_totalItemsOnScreen` in both scroll panels. I'll rename the combo box handler to OnEditableImagePropertyChanged. All of these are private, so nothing outside the class can depend on them, and renaming them is safe for consumers.

The code suggests a broader cleanup, and I'm deliberately not doing it. The public static field ContinuosMovingIntervalProperty and the constant DefaultContinuosMovingInterval carry the same misspelling. The public field is part of the control's surface, and code elsewhere may reference it, so renaming it would be a breaking change. The registered property name is already spelled correctly: nameof(ContinuousMovingInterval) in one class and the literal "ContinuousMovingInterval" in the other. XAML bindings are therefore unaffected whichever way the field is named. I'll leave both the field and the constant alone and keep this to private identifiers only. I'm also not renaming other oddly named members such as `_firstItemIndexBeforeMaximize`, which is already fine.

Every reference has to move together, or the build breaks. That means the PropertyMetadata constructor argument in each registration, the method declarations, and all reads and writes of the field. In ScrollPanelWithFavourites the field is used in RefreshScrollbarView's threshold check, in the ScrollArea width assignment, in both branches of the visible-count computation, and in the right-index and tempIndex arithmetic. In ScrollPanel it appears in the same places. The comparisons themselves stay exactly as they are: the `+ 1` and `+ 5` in the resize threshold, and the `- 1` and `+ 1` in the index math. Only the identifier changes. A search for the old spellings across the project afterwards should return nothing.

Because behaviour is meant to be identical, a clean compile is the main check. A worthwhile test would set ContinuousMovingInterval on each scroll panel and confirm that the callback still runs, with the same effect as before. It should also resize a panel across the item-width thresholds and check that ScrollArea.Width still comes out as a whole number of items. For the combo box, the test should confirm that setting EditableImage before and after the template is applied still reaches the image part.